Under Mono the classroom chooser misbehaves. When loading the course list fails, the error path that cancels the dialog can leave the form stuck in its refreshing state. When the list loads and the selected course is already at the index it ends on, the classroom list for that course never fills. The chooser should behave as it does on .NET. The dialog should close cleanly on error, and the classrooms for the preselected course should appear.

On the failure paths, after the error message box, the code sets form.DialogResult to Cancel while form.RefreshingUI is still true. On Mono, setting DialogResult on a modal form closes it at once, so nothing later on that path gets to clear the flag first. I will set RefreshingUI to false before assigning DialogResult. That applies both where the server returns an error response and where bError is set. It is simpler than moving the state change into a close handler, and the order stays clear. In the success path, courseBox.SelectedItem = course relies on SelectedValueChanged to trigger the classroom refresh. Mono raises no event when the selection is already at that index, probably index 0 after binding. So I will call refreshClassroomList() directly after the assignment. On .NET this may refresh twice, which should be harmless, but refreshClassroomList still needs a look to confirm it is idempotent.

Tests should pin down two things. The first is that the classroom box shows the current course's classrooms after load, with Math's A, B and C and its CurrentClassroom B. The second is that a failed list request makes the dialog return Cancel on its own. The Modal helper needs an optional script and a timeout for that case.